Several scene builders each carry their own private helpers for creating a child object with a SpriteRenderer under a model, plus a numbered array of them for lipstick, eyeshadow, eyeliner and eyelash. The copies differ in argument order, default position and style (one uses LINQ), which makes them easy to drift apart. I want one shared way to build these renderer parts that every scene uses. Every scene must keep the same child names, numbering, parents and positions, so the built scenes do not change.

In this file, `Part` calls `Build.Go(name, parent.transform)` and adds a `SpriteRenderer`. `Parts` fills an array of `count` renderers named `name + (i + 1)`, so the names run from 1 to count. This code builds the top, bag, blush, the lipstick set of 6, the eyeshadow, eyeliner and eyelash sets of 2, and the `hidemouth` object taken from a renderer's gameObject. The nail, dating, L4 and L7 builders have near copies of these helpers. L7's `Part` defaults to (0, 2.2f). L4's `Renderers` takes the model first and always uses (0, 2.2f). The dating page builds its array with `Enumerable.Range(1, n)`.

I'll put one `Build.Renderer(name, parent, x, y)` and one `Build.Renderers(name, count, parent, x, y)` next to `Build.Go` and delete every local copy. I'll pass a Transform rather than a Component or GameObject, because that is what `Build.Go` already takes. The local defaults differ, so I won't let a default stand in for a position. Where a scene relied on (0, 2.2f), I pass it explicitly. Here and in the nail and dating scenes, no position was given before, so the new defaults should probably match `Build.Go`'s own. I still need to check that. The dating file no longer needs `using System.Linq`. I also need to look through the files not yet covered for other callers.

A test should build each scene and check the results. The children should be named exactly lipstick1 to lipstick6, eyeshadow1 and 2, and so on, with no child numbered 0. Each child should sit under the model's transform, carry a SpriteRenderer and keep its old local position. L4's single blush should come back as element 0 of a one-element array.